In the device panel settings, the CO2 binding row never shows up, even though the code for it exists. When I do reach it, the bind target page opens with the PM binding and clearing it resets the PM binding. Users need to see and manage the CO2 sensor binding on its own, separate from PM.

The page's setup sequence calls AddAcRow, AddFreshAirRow, AddPMRow, then the temperature and humidity rows, but never the CO2 row builder. That is why the CO2 binding entry is missing from the panel. The CO2 row's click handler also looks like it was copied from the PM row and not fully adapted. It opens PaneTargetsBaseForm with BindType.CO2 but passes bindPMDev as the current target. When the returned bind name is empty, it nulls bindPMDev instead of the CO2 field. So it shows the wrong current device, and clearing CO2 silently wipes the PM state.

I'll call AddCO2Row right after AddPMRow so it sits next to the related air-quality row. In the handler I'll switch both references to bindCo2Dev. The CO2 field probably already exists and is loaded elsewhere in the page, but I should confirm it is assigned when bindings are read. To test: with a PM device and a CO2 device both bound, clearing CO2 should leave the PM label and PM binding unchanged. The bind page should also open preselected with the CO2 device.